The test lawn is modelled with five rows, but the real level has six. Because of this, the green belt test cannot plant six peashooters in one column the normal way. It has to wedge a sixth between rows. The lawn model should match six rows so that tests can plant in every real cell. The lawn description shown to the player should also say there are six rows.

Right now the scene helpers say the lawn has 5 rows, and 行Y maps each row to 6 − 2·row. The "lawn" entry added to Game.View lists the y values over Enumerable.Range(1, 行数) and then hard-codes "(rows 1-5)". I'm setting 行数 to 6 and shifting 行Y to 7 − 2·row so the six rows stay centred. With that, the y list in the view picks up the sixth row on its own. The literal "(rows 1-5)" does not, so it would go on telling the player five rows while listing six y values. I'm changing it to "(rows 1-6)". I could build that text from 行数, but the same string also hard-codes "columns 1-9", the stone column and the pond cell. Keeping the row count literal matches that style. The column text stays as it is, since 列数 is unchanged.

The green belt test can now plant six peashooters through the card flow, one per row in column 1. It should check that no buff shows until the sixth is down, and that all six are buffed after that. The pond cell at 5,1 and the stone column keep their labels. Whether those positions still line up with the new row layout probably needs a look.